MapManager does not compile in this game. It reaches for a mission manager (`_parent.Misson_manager`) and quest data (`NpcQuest`, `Main.Data.questData`) that this project does not have. Its mission areas, NPC visibility, quest marks and power-save visuals should work off the game's own mission progress and NPC mission data.

MapManager asks its parent for `Misson_manager`. It needs a `m_huyentrung` member on it, `isContainMission(id)`, a per-mission lookup for CheckShowNpcByMission, and a way to refresh NPC quest marks. It also matches NPCs by reflecting on a `data` field typed `NpcQuest`. None of that exists here. The nearest thing is MissionData, which tracks a single `CurrentMissionId`. So I am pointing MapManager at `_parent.MissionData` and `NpcMissionJson`, and giving MissionData the members MapManager calls.

MissionData holds one current mission. That means `isContainMission` is simply `CurrentMissionId == missionId`, and `GetMissionDataByIDMission` returns this object or null. `m_huyentrung` is a plain object that nothing sets yet. ApplyPowerSaveMapVisuals therefore returns early whenever `_parent` is non-null, which is the intended guard. `CheckNpcQuest` finds every NpcVisual and calls `UpdateMark` with its id, which needs a public `NpcId` on NpcVisual. Tests should cover `isContainMission` returning true only for the current id, and `GetMissionDataByIDMission` returning null for any other id.